The episode scripts call AudioManager with hand-typed string names such as "MissingFlower_EP3", "choice", "success" and "itemGet". A single typo or a renamed clip fails silently at runtime, and the same literals are copied into every episode. The audio names should be checked by the compiler and kept in one place, so that mistakes surface at build time and renames are easy.

In Ep8, Start plays the BGM "MissingFlower_EP3" at 0.9f. JudgeRose plays "choice", the success path plays "success", and picking up the red ink plays "itemGet". All of these pass raw strings to PlayBGM and PlaySE. The same literals appear again in Ep0, Ep3 and Ep13, and Ep13 also uses "kachi". Nothing ties those strings to the actual clip names, so a mismatch only shows up as missing sound while someone is playing. I want each name defined once, in an AUDIO holder with constants like BGM_MISSINGFLOWER_EP3, SE_CHOICE, SE_SUCCESS and SE_ITEMGET. The calls then refer to members, and the compiler and IDE catch typos.

I'm keeping the existing string-based AudioManager API rather than switching to an enum. Const strings can be dropped in without touching AudioManager's lookup, and the constant values must match the current literals exactly so behaviour stays the same. The volume and delay arguments (0.9f, 0f) stay as they are. The other episode scripts move over at the same time, and I should search the project for any remaining literal PlaySE/PlayBGM calls. A useful test would check that every AUDIO constant resolves to a clip AudioManager actually has, so that a missing asset is flagged.